The cell-table editing form `TabelleCelle` still declares its editors as `DevExpress.XtraEditors` types. The rest of the application is moving its forms to the `DorleMex.XtraEditors` editors, and the shared form logic that limits text length and switches editors to read-only matches editors by exact type. This form should use the `DorleMex.XtraEditors` equivalents throughout, like the other forms, so it works the same way. The fields' names, access levels and event wiring must not change, because forms derived from it rely on them.

Today every editor field in this partial of `TabelleCelle` is typed as a `DevExpress.XtraEditors` control. That covers the `prvCurrEditor` MemoEdit, the highlight checkbox and lookup, the row and column position text boxes, the two value fields, `MemoEdit1`, the currency and border checkboxes, `DescCol`, `Bordo` and `CalcoloAutomatico`. The other partial of the same class declares `TipoContenuto`, `Contenuto`, `Stile`, `Allineamento`, `NumeroDecimali` and the three formula MemoEdits, and it is moving to `DorleMex.XtraEditors` at the same time. If only half the class moves, it ends up with a mix of editor families.

The mix matters because of how `SinglePageForm` treats editors. It applies `MaxLength` from the data source, and it sets `Properties.ReadOnly` and disables editor buttons, only when `Component.GetType.Equals` matches one of a fixed list of types. Its own comment says subclasses do not count. Those checks now name the `DorleMex.XtraEditors` types. An editor that stays a DevExpress control would therefore quietly lose its length limit and would not get its `Properties.ReadOnly` set. That kind of regression is easy to miss. Keeping a DevExpress subclass or adding a type alias would not help, because the check is for exact equality. So I change the declared type of every editor field here to its DorleMex counterpart, one for one: MemoEdit to MemoEdit, CheckEdit to CheckEdit, TextEdit to TextEdit, LookUpEdit to LookUpEdit.

I keep each field's access modifier exactly as it is. The documentation comments explain that access level is deliberate. Private fields stop derived forms from attaching Handles clauses, and the Protected formula editors exist so derived forms can read and handle them. Changing a modifier while retyping would break derived forms or open up events that are meant to stay hidden. The same applies to `WithEvents`: `prvCurrEditor` depends on it to move its Handles subscriptions when a different MemoEdit is assigned. That field is probably assigned from the formula editors, so its type has to match theirs. Once both are DorleMex MemoEdits, the assignments still type-check.

There are other places to check. The designer's `InitializeComponent` must create DorleMex instances for all these fields. If it still creates DevExpress ones, the assignments may not compile, or the exact-type checks will miss. Every Handles clause in this class and in derived forms refers to events by name, so I need to confirm that the DorleMex types expose the same events and `Properties` members. Any code that casts to or compares against `DevExpress.XtraEditors` types inside this form also needs a look.

Sibling forms such as `TracciatiTeste` and the `AppBase` form with `chkPredefinito` and `LookUpTraduzione` go through the same retyping. That keeps behaviour consistent across the application, not just in this one form.

A test should open this form bound to data and confirm several things. Text editors pick up `MaxLength` from the column definitions. Switching the form to read-only makes the lookups, the button edit and the spin edit read-only, and disables their buttons. Assigning a different formula editor to `prvCurrEditor` moves its event handlers to the new editor, and setting it to Nothing detaches them. It should also confirm that a derived form can still handle events from the Protected formula editors.